Several calls in the design server code carry redundant casts, such as casting `@out` to `ArgumentHolder` before `getArgument()` and casting `this` to `EngineeringSession` before `getRootSession()`. They clutter the code and hide the real static types. I want them gone with no change in behaviour.

In the file-rejection path, `@out` is cast to `com.renvonix.net.dom.ArgumentHolder` only to call `getArgument()`. In the regeneration method, `this` is cast to `EngineeringSession` only to call `getRootSession()` and compare the result with `this`. Dropping the casts is only correct if the declared type of `@out` already exposes `getArgument()` and if `this` already inherits `getRootSession()`. I still need to confirm both against the declarations. If either is missing, the build fails rather than behaving differently, so the compiler catches a wrong assumption.

One thing to watch is overload resolution. If `getRootSession` has a different overload or an explicit interface implementation on the class, removing the cast could bind the call to another member. I'll check for that. The same cleanup happens in related files and in further files, probably for the same reason. No new behaviour needs a test. The existing paths should keep passing: appending the localized message to a `Sequence` argument, and rebuilding sub-sessions only when the session is its own root.